Tapping an invite button on the friends screen posts a Facebook feed invitation for that friend. Tapping the same button again posts a second invitation, and so on. The screen already keeps a list of invited friends and checks it before posting, so it is clearly meant to invite each friend once. This matters because repeated taps spam the friend's feed and make the game look broken. The wanted behaviour: once a friend has been invited from any of the four invite slots, tapping that slot's button again posts nothing.

Each of the four "InvitaAmigo_N" branches, chosen by the "LastButtonPressed" pref, checks `m_listFriendInvited.Contains(...)` before calling `FB.Feed`. Nothing ever adds to `m_listFriendInvited`, though. So the check always passes and every tap posts again. The guard exists, but it has no memory behind it.

The fix is to add the friend's key to the list right after `FB.Feed` is called, inside the same guarded block. The key has to be exactly the value that branch checks. Slots 1 to 3 check `idFriend1` to `idFriend3`, while slot 4 checks `fbIdSlot4`, so each branch adds its own checked value. Adding anything else would leave that branch's guard useless.

I could record the invite in the callback only when the post succeeds. But all four slots share `LogCallback`, which doesn't know which friend it belongs to. That route would need per-slot closures and knowledge of what a success response looks like. Recording at call time is simpler and matches what the guard already expects. The cost is that a cancelled or failed post still counts as an invite. Whether the list lasts beyond this screen, or only for the session, still needs a look at where `m_listFriendInvited` is created and cleared.

Nothing else in the branches changes: the same arguments still go to `FB.Feed`. The test should tap `InvitaAmigo_1` twice, with waits between, and assert that the console shows the "FB.Feed to '2'" line exactly once. It should also check that the last Facebook response is still "{}", so the second tap is shown to have no effect at all, not just a failed post. Similar checks for the other slots would be worth adding, especially slot 4, which is keyed differently.